The managed wrapper for the polling-info enumerable nested under PollingHelper in the Rewired namespace has nowhere to keep the native field and method handles that its type initializer and members rely on. Its members cannot reach the underlying native fields (index, interval, source and the rest) or its methods (constructor, MoveNext, the enumerator and enumerable interface members, Reset, Dispose). As a result the wrapper is unusable. Rewired controller polling results need to be enumerable from managed code through this class, the same way the other Rewired enumerator wrappers already work.

The class already has a static constructor that finds the native class as a nested type of PollingHelper. It also has members that call into native code, such as the non-generic GetEnumerator path that returns null when the native pointer is zero. Those members, and probably the static constructor too, need a handle for every native field and method they touch. Those handles are not declared on the class. Until they are, the initializer has nowhere to store what it resolves, and the members cannot read those handles.

The fix is to declare one private static readonly IntPtr per native member. On the field side that means Index, Interval, Source and four fields with unclear names. On the method side it means the Int32 constructor, MoveNext, both GetEnumerator forms, both Current getters, Reset, Dispose, and one private void method with an unclear name. I want static readonly because the handles are resolved once per type in the static constructor and never change afterwards. It also matches the other enumerator wrappers that need the same declarations, such as the HardwareJoystickMap axis enumerators, the UserData InputAction enumerator and the ElementAssignmentConflictInfo enumerator. Looking the handles up on every call, or keeping them as instance state, would break that pattern and repeat the native lookup for nothing.

Each declared name has to match, character for character, what the static constructor assigns and what the members use, unclear names included. I still need to check each pair. A handle that is declared but never assigned stays at zero and only fails at call time. A test should force the type initializer to run and then check that every handle is non-zero. It should also drive one enumeration through MoveNext and the generic Current, and confirm that the null-pointer path of the non-generic GetEnumerator still returns null.